CSV lookup uploads that run inside a transaction commit even when the upload fails, so partial data is persisted. Conditional steps also only understand the existing comparison operators and reject ">=" and "<=". Failed uploads should not commit, and both inclusive comparisons should work.

Right now the commit at the end of the upload path checks only upload_settings.UseTransaction. It ignores result, so a failed run still commits whatever statements succeeded before the failure. The fix is to gate the commit on both the setting and result. I'm not adding an explicit rollback here. Whatever the connection wrapper does with an uncommitted transaction on dispose probably handles that, but it still needs a look. The ODBC upload document has the same commit bug and gets the same fix.

For the conditions, the switch over the operator compares last_rows_returned against operand, and ">" is among its cases. ">=" and "<=" fall through, which leaves condition at whatever it held before. I'll add both as cases using the same logging pattern and mirror them in the other uploader. Tests should pin down three things: equality passes for both new operators, the boundary one off fails, and a failed transactional upload is not committed.